The SharePoint file-list request logs the project title by reaching into `project.ProjectLinkInfo.title` and opens with a bare `Log.WriteL()` separator. The log should read the title through the project's own accessor and begin with a clear "SharePoint.RequestFileList" marker, so entries are easy to find and follow.

Right now RequestFileList writes an empty separator with Log.WriteL, then logs "SP.RequestFileList" followed by project.ProjectLinkInfo.title. The nested doAnswer callback logs the same title again next to the ResultInfo. Both log lines depend on the inner ProjectLinkInfo object, and the blank separator tells a reader nothing. I'm switching both lines to project.Title, which is probably the project's public accessor for the same value. That way the logging no longer depends on how Project stores its link info. I'm also replacing the blank line with a named "SharePoint.RequestFileList" entry so the start of each request can be searched for.

I want to check that Project.Title exists and returns the same string as ProjectLinkInfo.title. I also need to see how it behaves when the link info is missing. Other call sites in this module probably still use ProjectLinkInfo.title and should get the same change. Nothing else changes: the cache handling and the answer callback work as before. There is no real logic to test here. The only thing worth checking is that the log text still names the correct project.